The facade interface's operations that close or cancel a download, delete a blob, subfolder or container, or clear the proxy all return a bare `Result`. As more facade-side types are added, including result and error-code types that callers use, that bare name can bind to the wrong type or fail to resolve. These six operations should keep returning the same result type from the Blob Proxy transfer layer that they return today, with no doubt about which one. This keeps existing callers and implementations compiling and behaving the same as the facade grows.

Six members of this interface in the `Tekla.DataSharing.BlobProxyFacade` namespace declare a plain `Result` return type: `CloseDownload`, `CancelDownload`, `DeleteBlob`, `DeleteSubfolder`, `DeleteContainer` and `ClearProxy`. Their doc comments say the result carries success and an error message, and for `ClearProxy` a proxy error code as well. That is the transfer-layer `Result` in `Tekla.DataSharing.BlobProxyTransfer`, which the file probably reaches through a using directive.

The trouble comes from growth on the facade side. The facade is gaining its own types, and the tests already use a facade-side `ResultErrorCode` and a connection object with `Success`, `ErrorCode` and `ErrorMessage`. If a type named `Result` ends up in `Tekla.DataSharing.BlobProxyFacade`, C# resolves the bare name to the enclosing namespace before it looks at using directives. The interface would then quietly switch to the facade type rather than failing to compile. That is worse than an ambiguity error, because the implementing class and every caller would move to a different contract without any warning. I want these signatures to name the transfer-layer type outright.

I see three ways to do this. I could rename whatever facade type clashes, but renaming ripples into callers and tests that use those names, and it only holds until the next clash. I could add a using alias such as `TransferResult`, but that adds a second name for a type that public documentation and callers already know as `Result`, and the alias stays local to this file. Fully qualifying the return type as `Tekla.DataSharing.BlobProxyTransfer.Result` is verbose, but it is explicit, needs no new names, and leaves the contract exactly as it is today. I'll qualify the return types of these six members only. Other members, such as the one that gets an error status code, return different types and I'll leave them alone.

Other code has to line up with this. The class that implements this interface has to declare the same return type, so I need to check its signatures. If it uses a bare `Result` and a facade type with that name ever appears in its namespace, it would stop matching the interface. Callers that store these results in variables typed `Result` may need the same treatment, depending on their usings. I also need to look at the other files in this facade namespace that refer to `Result`, in case they have the same exposure.

The behaviour doesn't change, so testing is mostly a question of binding. The existing facade tests must still compile and pass. A useful extra check is a reflection test asserting that each of these six methods' `ReturnType` is exactly `typeof(Tekla.DataSharing.BlobProxyTransfer.Result)`. That pins the contract, so a later facade type with a colliding name cannot silently take over the signatures.